When an old file is opened and only the second fastener's MITALOR2 anchor is upgraded to MITALOR3, the remark it gets does not match the first fastener's format. The load step's prompt to replace the file probably never appears. Both fasteners should produce the same remark marker.

On load, if fastener2's anchor type falls in the MITALOR2_T_150 to MITALOR2_L_100 range, the code maps it to MITALOR3_L_100 or MITALOR3_T_100. It then appends "(*)MITALOR: " plus the declared name to common.Remark. The test expects the first fastener's remark to read "(*)MITALOR2_L_150, M20", so fastener1 uses plain "(*)" plus the name. The test also notes that MainWindowViewModel.LoadFile offers to replace the file when the remark holds "(*)MITALOR2". Because of the extra "MITALOR: " prefix, a position where only fastener2 was upgraded probably never contains that marker, so the user is never asked.

I will make fastener2 use the same "(*){0}" format rather than loosening the check in LoadFile. That keeps one marker convention. The test should put MITALOR2 anchors on both fasteners. It should assert that fastener2 becomes MITALOR3_T_100 and that the remarks join as "(*)MITALOR2_L_150, M20(*)MITALOR2_U_150, M20".